When the background work in the object shopper worker throws, the exception escapes the completion callback. The completion handling never runs and callers never see the failure. Errors raised during the work should instead arrive through the completed-worker arguments, the same way a cancellation does, so consumers can react to them.

In the completion callback, after the spin loop on cntProcess, I take the BaseWorkerDelegate from the AsyncResult and call EndInvoke to get the cancelled flag. EndInvoke rethrows whatever DoWork raised, and right now nothing catches it. So the exception leaves the callback before CompletedWorkerArgs is built and before the locking and asyncContext cleanup further down can run. The args are always built with null as the error, even though the constructor takes one as its first argument.

I'll wrap EndInvoke in a try/catch, keep the exception in a local, and pass it as the error to CompletedWorkerArgs. I'm not rethrowing or handling it locally, because the args already have an error slot and callers expect results through them. cancelled has to start as false, since the out value isn't assigned when EndInvoke throws. FailedAttachements must still be read before asyncContext is cleared. A test should make DoWork throw, then check that completion still fires, with Error set to that exception and Cancelled false.